In this Xamarin.Forms cell class, several local variable names no longer describe what they hold. These are names only, and nothing a user sees is affected. The label bound to "Total" is still called as if it showed a related order count. The horizontal row holding that label and the check image has a misspelled, misleading name. The "Select this Location" button is named as if it were a compare button. Anyone reading or maintaining the view code is misled about what each element does. The names should match each element's real purpose, with no change to behaviour or appearance.

The view-building code creates a bold label bound to "Total" with the currency format "{0:C2}". The comment next to it makes clear it shows an amount, yet the variable is relOrderCountLabel. That label and checkImage go into a horizontal StackLayout named nameLayouTsack. The name is misspelled and points at "name", but nameLabel is not inside that stack: it sits beside it in the outer vertical stack. Further down, a TCButton labelled "Select this Location" is called compareButton, while its Clicked handler is already selectAgentButton_Clicked. These leftover names likely come from earlier layouts. They make the code harder to follow, especially the button, which reads as a compare action but selects an agent or location.

I plan to rename the three locals to match what they hold: totalLabel, totalLayout and selectAgentButton. Each reference has to change with its declaration. That means the binding call on the label, the Children list of the horizontal stack, the outer stack's Children entry, the Clicked subscription, and the viewStackLayout.Children.Add call that places the button after orderButton. Since these are method locals, nothing outside this file can refer to them. I would still search the file for any other use I might miss. I am not touching the binding paths, the string format, colours, padding, the button text or the handler. Renaming the handler method to suit the old button name would go the wrong way, because the handler's name is already the accurate one.

There is no runtime behaviour change, so the main check is that the project still compiles and the cell looks the same. The Total label should still show the currency value beside the check image. The select button should still appear below the order button and still fire selectAgentButton_Clicked. A UI or snapshot test of the cell's child order and bindings, if one exists, should pass unchanged.